In TargetedOverlay.Create, the local that holds the baked fallback overlay list has an unclear, misspelled-looking name, `fallausAssets`. It sits next to `assets`, and the method passes the pair to AppUtils.GetFromMainOrFallback. The odd name makes a reader stop to work out what the variable is for, and it doesn't match the "main or fallback" wording the code already uses. Please give it a plain, descriptive name. Behaviour has to stay exactly the same: same overlay selection, same null checks, same index.

Right now Create fills two locals for each overlay mode. For troops, `assets` comes from Config.Shared. For buildings it comes from Config.SharedBaked. The second local, `fallausAssets`, always comes from Config.SharedBaked. Both have to be non-null before the code calls AppUtils.GetFromMainOrFallback with index tileSize - 1. The comment in the Targeted case already describes the pairing as main versus fallback. I can't tell what `fallausAssets` is meant to mean, and the mismatch between the name and the comment is the whole problem here.

I'm renaming it to `fallbackAssets`. That matches the helper's name and the comment's wording. I considered `bakedAssets`, since the value always comes from SharedBaked. The word that matters to a reader, though, is the role the list plays in GetFromMainOrFallback, not where it comes from. The comment already explains the source. The local appears only inside Create: its declaration, the two switch assignments, the null check and the helper call. So every use stays within this method. The same cleanup goes on alongside in WorldTriggers, where `meh` becomes `manaEvent`, and in TileEntity, where the clide and hex-digit locals get renamed and a comment that mentioned `id2` is updated to match.

Nothing changes at runtime. The switch branches, the isTroop choices, the `!= null` guard and the tileSize - 1 index all stay as they are. Existing tests should still pass as written. If something needs pinning down, a test could check that an invalid tileSize index falls back to the baked list for both modes. But that behaviour belongs to GetFromMainOrFallback, and I'd still need to look at that helper before writing it.